Clean up item spawning in ItemList. Awake and Respawn copy the chosen spawn point's position into a field component by component before applying it, and nothing else uses that copy. Items should still land exactly on a randomly picked "Spawns" point, without the extra state.

Both Awake and Respawn find every object tagged "Spawns" and pick one with Random.Range over the array length. They then build a new Vector3 from that spawn's transform.position x, y and z, store it in the private field start_pos, and assign it to transform.position. Vector3 is a value type, so assigning startSpawn.transform.position directly already gives a copy. The manual rebuild and the field add nothing, and in the parts of the class I have looked at, start_pos is never read anywhere else. Before deleting it I still need to check the rest of the class for any use. I'll drop the field and assign the spawn's position directly in both methods.

I'm not merging Respawn and Awake into one helper right now, because that is a separate refactor. An empty spawnpoints array is a problem both before and after this change: Random.Range(0, 0) returns 0, and indexing index 0 of an empty array still throws. A test should confirm that after Awake and after Respawn, the item's position equals the position of some object tagged "Spawns".